The focus-in and focus-out button handlers store the device's HID reply in a local variable that is never read. This likely triggers an unused-variable warning and misleads readers into thinking the reply is checked. I want the read kept but the pointless assignment gone.

In Focus_In_MouseDown and Focus_Out_MouseDown, each declares a HidDeviceData BufferRead and, after emptybuffer(), assigns HidDevice.Read() to it. The comment there says the command always comes with a response. Nothing afterward touches BufferRead. The read itself matters because it consumes that reply, so it has to stay. Only the capture of its result is dead. I'll call HidDevice.Read() as a bare statement and drop the BufferRead declarations. A discard would also work, but a plain call reads most clearly and matches the intent: consume and ignore. The same pattern exists in another file with RxBuffer, so I'll clean that one up the same way for consistency.

Behaviour is unchanged. The read still happens at the same point, after emptybuffer() and before the position-tracking check on chkIgnore and chkTrack. The local is only declared and assigned, so it can't be referenced elsewhere. A check should confirm that the project still builds and that a focus-in or focus-out click still reads exactly one reply. The next command must not pick up a leftover response.